Food in the playset cannot be fed to a character. Letting go of a piece over a character's open mouth (the hippo's, say) leaves the piece lying there, when it should be eaten and the piece should go back to its pool. Separately, a free piece held or let go above the floor seems to hang in the air, because any downward motion is cancelled even though the piece is nowhere near the floor. Pieces should fall freely until they reach the floor, and feeding should work, because it is a core part of play.

When this socket limits a piece's motion against a floor segment, it takes the floor point under the piece and strips any velocity component along the normal that is negative. Distance does not count, so a piece well above the floor loses all of its downward motion, just as one resting on the floor does. The fix is to credit the piece's height above the floor point, measured along the normal and clamped at zero, to nDotV before the test. Only motion that would carry it past the floor is then removed. This treats velocity as a per-step displacement, which I should check against how Moveable integrates it. Clamping the height keeps a piece that is slightly below the floor from being pushed out of it.

For feeding, the natural hook is the release path, after a socket is chosen. I only want to feed when the chosen socket is this one, because that means the piece stays free rather than being taken by a real socket. I find the EaterMap in the parents and ask it for eaters within a unit on each side of the piece. Then I check whether the piece's own Collider2D overlaps each eater's mouth position, so the test uses the real shape and not a radius. On a hit, the eater eats the piece, PieceManager stashes it, and I stop at the first eater.

The guards are: no map, no collider, a piece still held by another finger, and a piece that is not edible. Tests should cover food dropped on the hippo's mouth being eaten and pooled, food dropped beside the mouth or into another socket staying put, a non-edible piece being ignored, and a piece let go in mid-air falling to the floor instead of hovering.